The watermark code in Form2 is very hard to read and maintain. Every type carries a fully qualified `global::` prefix. Locals have names like `text`, `num` and `num4` that say nothing about their role. Text alignment and font encoding are passed as bare numbers and strings. A small counter juggles the page count. I want the text and picture watermark routines and the small event handlers made readable, so future fixes are less error-prone. The PDFs produced, the INI writes and the UI behaviour must stay exactly the same.

Right now `addTextWatermark` writes to a temp file named by a local called `text`. It reads the font size from TextBox12 into `num` and builds the loop bound in a roundabout way. It stores `NumberOfPages + 1` in `num2`, then subtracts one into `num3`. In fullscreen mode it tiles using `num4` and `num5` as the x and y cursors. `ShowTextAligned` gets 0, 1 or 2 for left, centre and right. `CreateFont` gets the literal "Identity-H". `addPicWatermark`, the colour button, the ComboBox10 preset switch, the hover hints and the menu handlers all spell out every type with its full `global::` namespace. The fields and logic are fine; the noise is what makes the code hard to follow.

The need is purely readability. I'll add using directives for System, System.Diagnostics, System.IO, System.Windows.Forms, iTextSharp.text, iTextSharp.text.pdf, Microsoft.VisualBasic and its CompilerServices. Then I'll drop the prefixes. I'll rename `text` to `tempFile`, `num` to `fontSize`, and the cursors to `x` and `y`. The magic numbers become `PdfContentByte.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT`, and the encoding becomes `BaseFont.IDENTITY_H`. The pre-declared `default` reader and stamper become declarations at first use. I'm not restructuring control flow. The fullscreen branch, the ordering of `EndText` and the checked block stay as they are, because the comments record invariants I don't want to disturb in a cleanup.

I could keep a cached page count, but comparing against `pdfReader.NumberOfPages` directly is clearer. The property doesn't change while stamping, so the bound is the same 1 through NumberOfPages inclusive. The `_ =` discards on `Process.Start` and `Interaction.Shell` add nothing, so they go. The `selectedIndex` local in the ComboBox10 handler can become a direct switch on `ComboBox10.SelectedIndex`.

The arithmetic needs care because it runs inside `checked`. In the lower-right case, the old expression casts `num * Len` to float and then divides by 4f. Written as `fontSize * Strings.Len(...) / 4f`, the int product is still formed first, still checked, and then promoted to float for the division. The result is the same. `(double)num / 2.0` becomes `fontSize / 2.0`, which is still double division. `height - (float)num` becomes `height - fontSize`, which still promotes to float. Wrapping the tiling cursor updates in `(float)` casts keeps them identical to before.

With the new usings, short names like `Image` and `Rectangle` must resolve to the iTextSharp types. System.Drawing is not among the directives I'm adding, so that should hold. I still need a look at whether a global using or another directive makes them ambiguous. `Module1` resolves unqualified because it sits in the same namespace. No other file needs to change for this.

A test should pin down that, for a fixed input PDF and fixed box values, both watermark routines produce the same output as before. That covers the centred style, the top-left corner, the lower-right corner and the fullscreen tiled grid, including the case where a zero step tiles nothing. It should also check that temp.pdf is removed afterwards. An oversized font size should still raise OverflowException. The ComboBox10 presets should still fill the same size and angle and save the index to the INI.